The overrides of NrTokensConsumed and NrTokensProduced read pinArcs twice on every call: once for the emptiness check and once for the maximum. This is extra work, and the two reads could disagree. Each getter should read the pin arcs once and keep its current results.

Right now each getter asks pinArcs.IsEmpty() and then, if there are arcs, asks pinArcs again to take the Max of NrTokensConsumed or NrTokensProduced. pinArcs is probably a property that builds a PNMLTransPlaceArcs on each access, so every call does that work twice. Worse, if the collection can change between the two reads, the emptiness check can pass and Max can then run over an empty sequence, which throws. The fix is to read pinArcs once into a local of type PNMLTransPlaceArcs and use that local for both the check and the Max.

I am not caching the arcs in a field, because that would need invalidation whenever arcs change. I am not using a DefaultIfEmpty-style rewrite either, because that blurs the fallback to MyBase. Results stay as they are: with no pin arcs the base value comes back, and otherwise the largest arc value. A test should cover both cases for consumed and produced tokens.